The click guides on the adventure screen do not stop once the player has already done the thing they point at. The "eat" pointer keeps coming back whenever strength is below the edible maximum, even after the player has eaten. The same happens with the recruit pointer after hiring, the weapon-upgrade pointer after forging, and the mining pointers after digging or picking ore. Each of these hints should appear only until the player has performed the real action once. After that it should not return, so experienced players are not nagged by tutorial arrows.

The guide selection registers a condition lambda per guide type with advFrmUserCheckManager. AdvWindowClickEat only checks that GlobalTemplate.Player.CanEatMaxStrength is greater than the current Res.Strength. HeroWindowClickEmpty checks that the Recruit menu is open and FrmEmploy.HasEmployGoods(). HeroWindowClickWeapon checks the WeaponUpgrade menu and Bag.HasUpgradeWeaponGoods(0). None of these asks whether the player has already done the action. So the pointer is driven purely by game state, and game state keeps making it true again: the player gets hungry, or goods come back.

The mining guides have the same gap. When MiningMap is open and no guide has been picked yet, AdvWindowHideMining is chosen on its own status alone. ShowMiningWindow and MiningWindowClickNewOre are likewise chosen only while ShowMiningWindow is still pending. The later branch for WimdowsType.MiningMap behaves the same way, keyed on FrmMining.HasWaitPickOre() and ShowMiningWindow. Those pointer guides may never get marked done if the player completes the action some other way, so they keep showing.

There is already a separate guide status for each real action: AdventureFood, HeroRecruit, HeroWeaponForging, MiningDig and MiningPickOre1. CheckUserGuid returns true while a guide is still outstanding and false once UpdateUserGuidStatus has recorded it. Eating, hiring, digging and picking ore elsewhere probably update these statuses, so they are the natural record of whether the player has acted. My plan is to AND each pointer's existing condition with CheckUserGuid of its matching action guide. The pointer then disappears as soon as the action is recorded, whatever route the player took.

I could mark the pointer guides themselves as done when the action happens. That would mean touching every place that performs the action, and it would duplicate state the action guides already hold. Pairing the checks at the point of selection is local and keeps one source of truth. I keep the pointer's own status check as well, so dismissing a pointer still hides it. In the mining section, all three places that can pick ShowMiningWindow or MiningWindowClickNewOre need the MiningPickOre1 check, including both arms of the IsNeedGotoDigging split and the later MiningMap branch. Otherwise one path would still leak the hint.

These checks are only meaningful if the flags belong to the current account. If a second account logs in within the same session, the event and box flags the guides read are probably still the previous account's until the player data is refreshed. So the game-level sync path should refresh the player data, via RefreshPlayer2(true), after updating the refresh time and speed-adventure count. That is separate from the guide conditions but needed for them to be trusted.

For tests, a screen test should mark every guide done except AdvWindowClickEat and AdventureFood. It should then make the player hungry and assert the eat guide (step 107) is chosen. After AdventureFood is recorded, the same hunger should no longer produce it. A login test should log out, log in as a fresh account, and assert IsFirstGameLevelEventOk does not carry over. The template test should confirm that AdvWindowHideMining's NextGuidId points at the MiningDig step and that this step's TouchAreaName starts with 矿区.